The legacy database converter turns integer columns into booleans with redundant ternaries such as `(x != 0 ? true : false)`. It also has a one-use temporary for a sticker column value. The code works, but the noise makes the conversion mapping harder to read and review. I want these spots tidied so each boolean setting reads as a direct comparison. Behaviour must stay exactly the same for users upgrading from the legacy database.

Right now the converter reads legacy rows and maps their integer fields onto settings. For the common settings, `c.tutorial` becomes `doneTutorial`. For each user's flag-flash settings, `motion`, `read`, `show` and `ordertype` become `autoMotion`, `enableSpeech`, `enableDisplayCountryName` and `isRandomOrder`. Each one uses the pattern `(field != 0 ? true : false)`, which is just `field != 0` wrapped in a ternary. In the sticker loop, `(int)row[i]` is stored in `val` only to be compared against zero on the next line. I'll replace the ternaries with the bare `!= 0` comparison and inline the cast into the `if`. These are pure expression rewrites: nonzero still means true, zero still means false, and the cast happens the same way as before.

I'm deliberately leaving some things alone. The `language` ternary maps to `SystemLanguage.Japanese` or `SystemLanguage.English`, not to a bool, so it stays. The `CardSpeed` cast stays. The `Math.Min` bound on the loop stays. I'm not changing how missing rows or unknown country codes are handled either, since `country == null` still leads to `continue`. Nothing outside this file should need to change. A test should feed in legacy values of 0, 1 and some other nonzero value such as -1 or 2. It should check that each flag comes out false for 0 and true for anything nonzero, and that sticker countries are added only for nonzero columns.